The last parameter of Client.AddTarget is called getController, which reads like a method or delegate. It is actually a ClientAnimationSet that hands out random animator controllers. Callers and readers are misled about what to pass, so the parameter should have a name that matches its type and role.

AddTarget takes a ClientAnimationSet as its fourth argument but names it getController. The only use of it in the method is the call GetRandomAnimationControllers(clientCount), which builds the list of RuntimeAnimatorController instances, one per client. The name suggests a getter or callback rather than an object that owns a set of animations, and the call reads awkwardly as getController.GetRandom.... I'll rename the parameter to animationSet so it matches its type, and update that one reference.

Renaming is all that is needed. Changing the type or adding an overload would be out of scope. Behaviour doesn't change: the same object is passed and the same call is made. Positional callers are unaffected. Any caller that passes the argument by name as getController: would stop compiling, so that still needs a look across the project. No new test is required beyond the project still building and clients still getting controllers.